After an unlock message that shifts the unlock button, later unlock messages still show the button in that shifted spot instead of its normal place. The button should always sit at its usual layout position unless the current message calls for the offset.

Today, in UnlockMessage, one branch sets btnUnlock's RectTransform anchoredPosition to (7, -71). No branch ever sets it back. Once that branch runs, every later message that should use the normal layout keeps the offset position, so the button is misplaced. To fix it I want to save the button's anchoredPosition in Start, right after fetching unlockMsg, and restore that saved value in a new else branch. I prefer this to writing the default coordinates into the code as a second literal. The layout stays set in the scene, and the value cannot drift from the editor.

One edge case: the saved value is only right if Start runs before the offset is first applied. If the method can run on an inactive object before Start, the position would be captured wrong, so that still needs a look. The test should click through a message that takes the offset path. It should then set Config.Settings.UnLockDarts to false, slice FeiBiaoXZ, close the message, and assert that btnUnlock's anchoredPosition is back at its layout value, which is Vector2.zero in the test scene.